The game started in the test host can't be played the way a player plays it. Its managers, camera and match-3 objects are built as bare components, so they lack their configured data. On the town map there is no fountain to press and customize. A match-3 level started from the map never loads the player's level, has no board prefabs or effect pool, and has no camera through which swipes are read. We need whole player journeys, such as the journal's tasks, a level from play button to win or loss, and the server-driven events, to run end to end from a fresh save.

Today the startup builds the persistent GameController object with Host.CreateRoot from a list of types: GameController, ActionManager, QuestSystem, BuildManager and AudioManager. The map's Main Camera and every match-3 object are built the same way. Each component comes up with default field values. That is enough for the map to appear, but nothing a designer set on these objects is present. For match-3, LevelLoadController does not read the player's level at scene start. SessionAssistant has no pool, and ContentAssistant, which probably holds the board's chip and slot prefabs, is missing. There is no camera for the input to read touches through, and AudioAssistant and AnimationAssistant are absent, so a level cannot be played through. The map also lacks the fountain building.

I could keep CreateRoot and assign each field in code. That would mean copying board prefabs, pool setup and HUD and control settings into the startup by hand. Instead, I'll instantiate the configured objects from Resources: Scenes/GameController, Scenes/Main Camera and Scenes/Fountain, plus Match3/SessionAssistant, ContentAssistant, ControlAssistant and HUDController. Their values then come from data. This also lets the GameController carry its proper starting state, including no building being placed at start. The simple objects stay on CreateRoot: the loader with AutoLoad switched on, AudioAssistant, AnimationAssistant, FieldAssistant, BoostManager, and a FieldCamera that I tag MainCamera so camera lookups find it.

There are edge cases. Instantiate gives clones a "(Clone)" suffix, so I rename GameController and Main Camera, which are probably found by name. References between components on the same object evidently don't come through as data here. So I wire them after instantiating: the camera controller's input controller, SessionAssistant.pool to its PoolManager, and the fountain's BuildingInteract target. The fountain also has to be added to its LocationAssetPart's buildings list. ContentAssistant and the other match-3 prefabs keep their clone names; whether anything looks them up by name still needs a look. The resource assets themselves have to exist, with the components the wiring expects.

The tests should follow the player. Level 1 is a 6x6 board with 2 moves and a goal of three colour-0 chips. A swipe that matches nothing keeps 2 moves and puts both chips back. A matching swipe of the goal's colour spends a move, collects the chips and refills every slot. Meeting the goal opens LevelComplete and pays coins. Continuing returns to the map on level 2, and that is saved. Other tests cover spending both moves without meeting the goal, which opens OutOfMoves; quitting mid-level, which costs a life; the journal task's star price and the move to the next chapter; and the server-driven teams flow.